The list of amount fields returned here is inconsistent. For tables that keep a sign column per slot, each entry has three parts (amount field, caption, sign). For tables without one, it has only two. Code that reads the third element then has to check the array length, or it fails. Every entry should always carry three parts, with the sign left blank when the table has no sign column.

The loop walks through the numbered caption slots while lstColumns contains the formatted caption field. For each slot it runs a "select top 1" that picks the most frequent non-empty caption. When the table has a matching sign column, the query also appends a "Sign" column built from max(isnull(...,'')). Otherwise cSign is an empty string, and the query returns only Caption. Afterwards the code branches on cSign != "" and adds either a three-element or a two-element array to lstFields. That branch is where the uneven shape comes from. Any caller indexing [2] has to guard for it.

The cleanest fix is to make the query itself always return a Sign column. I select the real max(isnull(...)) expression when the sign column exists and the literal '' when it doesn't, so both branches of the SQL produce Caption and Sign. With that, the two add branches collapse into one that always reads dt.Rows[0]["Sign"]. '' is a constant, so it does not need to appear in the group by. Slots with no non-empty caption still return no rows and add nothing, as before. Callers that currently check the entry length can probably be simplified, but that needs a look. A test should cover a table with sign columns and one without, and check that every entry has length three, with a blank third element in the no-sign case.